CalculatePath in the node graph is harder to read than it needs to be. Its endpoints are called a and b, which says nothing about which end is the start and which is the goal. It also routes every member access through a local alias of this. Please tidy the method so the parameters say what they mean and the body reads plainly. Pathfinding results must not change, and callers must keep working.

CalculatePath(Vector3 a, Vector3 b) maps both points to triangle indices. It takes the start and end Node from Nodes and resets all nodes before seeding the start, as the existing comment requires. It then runs an A*-style loop over a NodeQueue and stops when the end node is dequeued. Inside the method, a is used only for its triangle index and the start's initial gCost, and b is used only for its triangle index and as the heuristic target. The method also sets up var nodeGraph = this and calls Nodes, ResetNodes, NodeDistance and Heuristic through that alias. The alias adds nothing: it is this, so every call resolves to the same member. Most likely it is left over from when this code sat outside the class.

I am renaming a and b to from and to, which matches how they are used, and dropping the alias so members are called directly. I keep the order exactly as it is, with ResetNodes before the start's gCost is set, and I leave the loop logic alone. Positional callers are unaffected. Any caller that passes named arguments a: or b: would break, so I still need to search the project for those before renaming. Since behaviour should be identical, a test should check that paths between fixed points, including from and to in the same triangle, produce the same parent chain and gCost as before.